Negative numbers entered in the prepayment fields of the cash register payment order screen pass validation. Only zero is caught today. Any value that is zero or below should be rejected with the same "must be greater than zero" message, so that invalid prepayment amounts cannot be accepted.

ValidateDecimal first adds an error when the value is out of range against UpperBound. Its else branch then adds "Значення повинне бути більше нуля", but only when the value equals zero. Its own doc comment says outright that negatives are not rejected here. So a negative prepayment passes, provided nothing else catches it. ValidatePrepaymentPercents uses this helper with an upper bound of 100, and probably the other decimal fields use it too. That means the gap affects all of them. The fix is to widen the zero check to value <= 0. Negatives then share the existing message, and no extra branch or new text is needed.

The upper-bound check runs first, so a value that breaks that bound keeps its own error. I also update the summary comment so it no longer claims negatives are allowed. A test should check that -1 and 0 each produce the greater-than-zero error and return false. It should also check that small positive values pass.